The example host can only run the game as a player sees it. It boots the Director, runs the player loop for the given number of seconds and quits. The level editor (EditScene, the scene the editor starts in within Unity) cannot be reached from the command line. That makes it hard to try out the editor, or watch its log, without Unity. I want an optional third argument, "edit", after the seconds and the prefs folder. With it, the host opens the level editor once the Director has started. The usage message should mention the new argument.

Right now Program parses the seconds and the prefs folder, builds the Play scene with a Director on it, and then calls EngineHost.Step for each frame until time runs out or EngineHost.Quit is set. Nothing ever switches to EditScene. I'll accept a third argument and treat it as a request for the editor only if it is exactly "edit". The usage text and the doc comment need to list the new argument.

Timing is the tricky part. The Director runs its Start on the frame after the Play scene is built. At that point its own first scene change is still waiting for the transition to finish. If I call Scene.ChangeTo("EditScene", null) right after that Step, EditScene takes the place of the Director's pending change. I don't have to fight it later or poll for some scene to appear. To find that frame, I keep the Director that the scene builder creates in a static field. I check it before each Step, so the switch happens after the first Step taken once the Director exists. Then I clear the flag so the switch fires only once.

I could switch before the first Step. But the Director would not have booted yet, and its later change would probably overwrite mine. I could also wait until the game's scene shows up, but that would flash the game's scene first. Edge cases: with seconds at 0 the loop never runs and nothing happens, which is fine. Any third argument other than "edit" is ignored. A good test is to run with "edit" and check that OnScreen soon reports EditScene, and that the editor's EditSceneHandler is the current scene.